The process-data subscription code assigns command IDs 1 and 2 as bare literals in two separate places. The meaning of these values is unclear, and the two copies can drift apart. They should come from one named, shared definition so both paths always agree.

In two places the code picks a command ID by subscription index: 1 for index 0 and 2 otherwise. One place is the path that builds commandProdval from a urls collection and sets its CommandId before taking _syncLock. The other is the loop over two subscriptions, which also picks "/pdval1" or "/pdval2" and passes commandId into a new IoTCoreRequest. Both copies use the same bare literals. Nothing ties them together, and nothing says these are the first and second subscription communication IDs. Any response matching that keys off CommandId probably relies on these exact numbers too, which I still need to check.

I'll move the two values into named constants in Classes.Constants and use them in both ternaries. That keeps the numbering in one place without changing behaviour, as long as the constants keep the values 1 and 2. I could add a helper that maps an index to an ID, but the selection is a simple two-way ternary, so constants are enough. The "/pdval" strings stay as they are here. A test should check that subscription index 0 sends CommandId 1 and index 1 sends CommandId 2, in both paths.